Once a login or token refresh succeeds, the client keeps the user's plain-text password in the stored login payload, so it can be persisted with the settings. The password should no longer be kept after authentication succeeds. Login and refresh should otherwise behave exactly as they do today.

In both the login path and the refresh path, the service currently takes the result of `ApiAuth.Login` or `ApiAuth.Refresh` and copies the `password` argument onto `loginSuccess.Password`. The comment says this is so the user doesn't have to be asked again. It then assigns the object to `_settingsService.LoginPayload`. As a result, the plain password sits on the payload that the settings service holds and probably persists. The smallest fix is to explicitly set `Password` to null in both places instead of removing the assignment. That way any value the API response might carry is cleared too, and the payload shape stays the same for existing consumers.

Other code may still read `LoginPayload.Password`, for example to re-login silently, and that needs a look because it will now see null. Payloads saved before this change probably still contain the password and may need clearing separately. A test should check that after a successful login and after a successful refresh, `LoginPayload.Password` is null. It should also check that the result is still `LoginResultType.Success` and that `IsLoggedIn` is set on refresh.